Two calculation tools give wrong results. In the bar-area tool, after a calculation, closing and reopening the tool puts the wrong value into the percentage field. In the concrete modulus tool, choosing approach A with k below 1 (for example 0,85) produces secant moduli that are zero, infinite or not numbers. The tools should keep the percentage the user entered and give finite, positive moduli for every approach. Tests should cover both cases.

In Tool_Armatura, both Ail handlers store TextBox_a_percentuale in Solutore.percentuale. That is the area field, not the percentage field. When the form reopens it probably refills TextBox_percentuale from Solutore.percentuale, so the percentage field shows the area. The fix is to read TextBox_percentuale instead. To pin this, my existing test will click Button_Ail2, close the tool and reopen it through MenuItem_tool_aree. It will then check that the pair of fields reads "1" and "1.500,000", which makes a swap between the two fields visible.

In Tool_Ecls, the k < 1 branch for approach A sets x01 and x02 to 0 before the moduli are computed. Dividing a stress by that zero strain is where the broken values come from. I plan to find the strain where the approach A law reaches the given fraction of fcd. I will scan 0..ec0 in 100 steps and then bisect inside the first step that reaches it. I prefer this to a closed-form root: the law is a cubic, and a scan reliably picks the first crossing below ec0. In the test I will set k to "0,85" and loop over A, B and C, choosing each through the Elasto_Softening buttons. For each approach I will reopen the tool and assert that Emod2–4 and E2–4 parse to values above 0 and below 100000. B and C stay in the loop so I notice if the change disturbs them. Each assertion message includes the approach name.